Loading a scenario through the test scene helpers fails or behaves wrongly. The synthetic menu panels built for the airport and scenario selection screens are missing pieces the game code expects, so clicking the airport button, populating the scenario list and selecting a scenario do not work. The goal is for the scripted scenario-selection flow to reach the play button reliably, including when the wanted scenario is already selected.

The helper that builds a menu panel creates an "AirportButton" child on selection panels, but that object has no Button component, so the later Click on it probably has nothing to invoke. For the "ScenerioPanel", the scroll's content is assigned through the `content` property. The panel also never gets a `scenarioSelectButtonPrefab`, so the game probably has nothing to instantiate when it fills the list. Its `standarToggle` is never switched on either, so the initial selection state is likely not what the game assumes. I'll add a Button before adding the AirportButton component. I'll set `m_Content` directly through the reflective Set, which presumably avoids side effects from the property setter on a half-built ScrollRectExtension. I'll supply a filled "ScenarioToggle" prefab, and turn the standard toggle on with SetIsOnWithoutNotify so no change handlers fire during setup.

In the loading routine, clicking a toggle that is already the panel's `SelectedScenerio` could toggle it off or re-fire selection logic, so I'll skip the click in that case. A test should load a scenario twice in a row, and should also load the scenario that starts out selected, and check that the play button starts it each time.